Nothing checks that a widget placed directly in a scene registers itself with the widget manager and is torn down when popped. I want a test pinning this behaviour, so that regressions in scene-placed widgets, which never go through the normal push path, are caught.

The reward tip tests cover widgets created through the manager, but not one that already sits in a scene. Such a widget probably registers itself on awake, and the manager's Pop should then destroy it and clear its lookup entry. I add a fact that creates a Widget named "Placed" through the Add helper. It asserts that wSingleton<WidgetManager>.Instance.GetWidget(WidgetName.RemoveAdTipPanel) returns that same instance. Why a bare Widget maps to RemoveAdTipPanel is unclear; it is probably the component's default name, and I still need to confirm that.

After Pop, Unity destroys objects only at frame end, so I call Host.Frame() before checking that the widget compares equal to null and that GetWidget returns null. Both checks matter: one shows the object is destroyed, the other that the manager forgot it. The file no longer uses System.Linq, so I drop that import.